The castle shadow and ambient-occlusion code uses the physics constant GRAVITY for two lighting values: the darkest shade allowed and the step by which shadow deepens below solid tiles. Tuning gravity for gameplay would silently change how castles are lit. Lighting should keep its current look and stop depending on the gravity setting, in every place that computes castle shadows.

CalcCastleShadows_GetAOForPixel casts rays and subtracts a falloff on each solid hit. It clamps the result at GRAVITY and returns early once it falls below that. The second shadow pass walks down from each solid tile and builds a gradient starting at 0.1. Each tile adds GRAVITY to the gradient, and the walk stops at tile 0, a solid tile, or once `from` reaches 1.0. Both uses are lighting tuning that borrow a movement constant. The comments even describe the floor and the step in terms of GRAVITY. Nothing about falling should affect how dark a wall looks.

I'll replace each GRAVITY in this code with the literal 0.3f and update both comments to say 0.3. That value is probably what GRAVITY holds today, so the output should not change, but I need to confirm its current value first. I'm using plain literals rather than a new shared constant so they match the updated comments and stay short. The other file has its own copy of the clamp and the gradient step, so it needs the identical edit or the two will drift apart. A test should compare the shadow_values output before and after on a sample castle map. It should also check that changing GRAVITY leaves the shadows untouched, and that the lowest AO value returned is 0.3.